Every event provider class declares a private method named Finalize, and each provider's Dispose calls it before suppressing finalization. A plain method with that name is easy to mistake for the runtime finalizer, draws a compiler warning, and makes the Dispose comment describe "finalization logic" that is really just disconnecting event handlers. Give the disconnect logic an accurate name and make the comments say what happens, with no change in behaviour.

Each provider (IRect3DEvents_EventProvider, IToolBoxEvents_EventProvider and the others here) has a private Finalize that takes the monitor on the instance, unadvises every helper's cookie, releases the connection point and clears both fields. A later add goes back through Init and connects again. Dispose calls this.Finalize() and then GC.SuppressFinalize(this). C# treats a parameterless method named Finalize as something that can interfere with destructor invocation. It probably is not the runtime finalizer at all, so the Dispose comment about not running the logic "a second time" misleads.

I will rename the method in all five providers to ReleaseEventSinks and keep its body exactly as it is. I am not turning it into a real destructor. A finalizer thread unadvising COM connection points and locking on the object is a separate design decision, and it is not what this cleanup is for. Dispose keeps calling GC.SuppressFinalize after the release. The class comment and the Dispose comment change to say that Dispose disconnects handlers through ReleaseEventSinks.

The Dispose methods in the other file change in step. Every provider has to be renamed at once, because a Dispose left calling Finalize would fail to compile, since C# does not allow a direct call to object.Finalize. Any other caller of Finalize on these providers still needs a search. A test should check that after Dispose the connection point is released and the fields are cleared. It should also check that adding a handler afterwards reconnects through Init, and that the build no longer warns about Finalize on these classes.